In the Update methods of the Alimi business classes, the local that holds the ExecuteScalar result is named `rn`. That reads like the `Rn` display-position value used elsewhere in the same namespace. Give it a clear name, with no change in behaviour.

Update opens the database and adds the AlimiMemberId and MemberId parameters. It converts the ExecuteScalar result with Convert.ToInt32 into a local called `rn`, closes the connection in finally, and returns that local. In the same namespace, the contact class documents an `Rn` value as a display position. So a reader could take this `rn` for that row-number or position concept, when it is only the scalar the command returns. I'll rename it to `result` in both places: this Update and the contact class's Update, which has the same pattern.

This is a rename only. The initial 0, the conversion, the catch path and the finally block stay as they are, so the return value is the same in every case, including when an exception leaves it at 0. No caller sees a difference. A test only needs to confirm that Update still returns the scalar converted to an int.